In the target chooser, if two available targets have the same color name, moving both to the chosen list crashes: the second move throws because an entry for that name is already present. Removing one of them from the chosen list should re-enable only that target in the available list. Libraries can hold several targets with the same name, so the chooser has to handle this.

At present `_disabledTargets` maps `target.TargetColor.ColorName` to the greyed-out `ListBoxItem`. Its own summary comment admits the flaw: two targets sharing a color name make `Add` throw once both have been moved down. That happens in the single-select handler and in the second path around line 157. Even without the crash, the lookup in `OnChosenTargetSelected` could return the wrong available item, because it cannot tell the targets apart by name. I could guard the `Add` with a `ContainsKey` check, but that only hides the crash and still leaves the two items ambiguous. It is better to key the dictionary by the `Target` itself. `_chosenTargets` already maps items to `Target` objects, so the same instance can be used for the reverse lookup. This relies on `Target` using reference equality, or at least not comparing by name; I should confirm it does not override `Equals`/`GetHashCode` that way.

All four uses move to the target key: both `Add` calls and the index/`Remove` in the deselect handler. The outdated comment goes too. The test should build two "Orange" targets and select both without any exception. It should then check there are two chosen items, deselect the second, and assert that the first available item stays disabled while the second becomes enabled again. The test reaches the private handlers and fields through reflection.